The product id on invoice detail rows (FactorDetail_ProductID on ClassFactorDetail) can now be empty, so the sell/buy invoice entry screen no longer builds. Several of its cell handlers hand that id to parts that still expect a plain product id: the packing dialogs for buy and sell invoices, the fee list lookup and the manual sale price window. The screen needs to build again and behave exactly as before. Whenever a row holds a product, each of these dialogs and lookups should still get that row's product id.

The invoice detail class now treats FactorDetail_ProductID as nullable. Other screens already read it with ?? 0 or a cast, and FactorDetail_FactorID is handled the same way. In this screen's row editing code, four places pass the id straight into calls that take an int. On buy invoices (ReferFactor 1 or 32) it goes to ucPacking. On sell invoices (2 or 31) it goes to winExitPacking. It also goes to UserOprionDb.PeoductUserOprionFeeShow with fee source 5, and to winFeeSale when the total amount cell is used on a buy invoice with option 440. None of these compile once the property is nullable.

I could fall back to ?? 0, as some other screens do where they build csStoreProduct snapshots. Here I prefer an explicit (int) cast. These handlers run for a row the user is editing, which should already carry a product. If I quietly substituted 0, the packing dialog, fee list or price window would open for a product that does not exist, and the user would see an empty or wrong result with nothing pointing at the cause. A null at these points means the row is in a bad state. Failing loudly there is better than showing misleading data. This is the same choice the other invoice screens make at their winExitPacking and UcMonitoringProduct calls, so the screens stay consistent.

Edge case: the cast throws when the value is null. That only matters if these handlers can be reached on a row with no product. The packing branches and the fee cell probably assume a product is already picked, but I should check whether an empty new row can reach them. If it can, a guard is needed there rather than a default of 0. Nothing else in these calls changes: the packing unit strings, the row passed to winExitPacking, the false flag, ReferFactor, and the ref flag hasMoreThanOneFee all stay as they are.

Other places that use this property, including the shared dialogs' own constructors, need the same review, because the whole solution has to build. To verify, I would open a buy and a sell invoice, edit a packed product row, and confirm the packing dialog loads that product's packs. I would also check that the fee chooser lists the same fees as before, and that the manual price window opens for the row's product.